Actions and their results across the care modules describe the same ideas with different, sometimes misleading words. The context menu module marks its results as needing a restart when the user really just needs to rescan to see the updated row. It also flags deletes through a "needs confirmation" notion instead of saying the action is destructive. I want one consistent meaning in every module, so the UI can warn before destructive actions and offer a rescan after a change.

In the context menu module, the toggle action is built with RequiresConfirmation false, and it needs elevation only when enabling an entry that is blocked machine-wide. The delete action is built with RequiresConfirmation true, and it needs elevation for LocalMachine entries. The disable, "already not in blocked list", and delete paths all return ActionResult.Ok with restartRequired set to true. Other modules say the same things in other ways. Startup uses RequiresRestart, Health uses refresh, and Services uses a Safe flag that reads backwards. So the shared records are being moved to two names: IsDestructive on FindingAction and rescanSuggested on ActionResult.Ok.

The restart wording is wrong here. One message literally tells the user to rescan ("yeniden tarayın"). The real need after these changes is that the finding list is stale. Any note about when Explorer picks up the change stays in AppliesNote, so it does not need its own flag. I'm choosing IsDestructive over keeping RequiresConfirmation because it describes the action itself and leaves the confirmation decision to the UI. Delete is destructive because it removes the entry, even though a backup is exported first. The toggle is not destructive. The elevation conditions stay exactly as they are.

Every call site of FindingAction and ActionResult.Ok across the modules has to move together, and so does the UI code that reads these flags. That code probably still needs a look. Tests should check three things: the toggle reports IsDestructive false with the elevation rule unchanged, delete reports IsDestructive true with elevation only for LocalMachine, and the disable, not-listed and delete results all carry rescanSuggested.